When a report embeds a picture, the code meant to fit it within the maximum width and height sizes it from whatever cell anchor it happened to be created with, not from the image's own dimensions. An oversized image should end up at its pixel size times the fitting factor, and one that already fits at its pixel size.

SetPicSize reads the image's width and height and computes widthSize and heigthSize as the ratio of the maxima to those dimensions. The scaling branches apply a factor through pict.Resize(scale). That call scales the picture's current anchor, counted in whole pixels, not the image's natural size. A picture created with an anchor spanning cells 0–2 and rows 7–11 therefore comes out at a fraction of that cell box, which has nothing to do with the bitmap. Only the branch for a picture that already fits gets the natural size, through the parameterless Resize().

My fix is to normalise the anchor first. I take its size in EMU from ImageUtils.GetDimensionFromAnchor, convert that to pixels with EMU_PER_PIXEL, and call Resize with the ratios of the image size to that pixel size. After that the anchor matches the image, every later factor applies to the right base, and the fits-already branch needs no call at all. The pixel conversion is probably integer division, so a very narrow anchor could round to zero; that edge case still needs a look. The existing test only checks that the result equals a second picture resized by 0.5 from the same anchor, so it agrees with the bug. It should instead assert that an 1800×300 image lands at about 900×150 pixels on the sheet.